Negative time values lose their sign. A value such as "T#-1s", with the minus after the prefix, is converted to +1000 ms instead of -1000 ms. Parsing any negative time also yields a positive TimeSpan, so only the millisecond conversion recovers the sign, and only when the minus comes first. Negative durations should parse as negative regardless of where the sign appears.

Right now the TryParse branch that handles prefixed text strips PrefixLong and PrefixShort, drops a leading "-", and builds the TimeSpan from TimeSpanParts. The sign is thrown away, so the result is always non-negative. RawToDouble works around this by checking whether the raw string starts with "-" and then negating TotalMilliseconds. That only works for "-T#…". For "T#-…" the raw string starts with the prefix, so the sign is lost twice. Patching RawToDouble to look past the prefix as well would keep two sign checks that can drift apart. It would also leave every other TryParse caller holding a positive TimeSpan.

So I'll record isNeg in TryParse after the prefixes are removed, since both spellings then start with "-". I'll negate tsRet once it is built. RawToDouble then just returns ts.TotalMilliseconds, with no second negation that would flip the value back. Negating zero is harmless. Callers elsewhere that might compensate for the old always-positive result still need a look. Tests should check that "T#-1s" and "-T#1s" both give -1000 from RawToDouble and a negative TimeSpan from TryParse, and that positive inputs are unchanged.